The project does not compile because of the StandardGUI menu class. Several of its public drawing and level-list methods, such as drawCreditsMenu, drawPauseButton, drawPopupWindow, showErrorMessage and initializeLevelSelectionListMenu, are declared as overrides. The class inherits straight from MonoBehaviour, which has no such methods to override. Until this is fixed, nothing that relies on the GUI kit menu can build or run. That includes the level selection list screen, which should get its list scroller from StandardGUI and initialize it there. The class should compile and behave exactly as it does now.

StandardGUI is a partial class whose header names MonoBehaviour as its base. Yet drawCreditsMenu, drawLevelSelectionPagingGUIKitStyle, drawPauseButton, drawPopupWindow, initializeLevelSelectionListMenu, TapScroller, GetContent, showErrorMessage, levelSelectionListMenuOnEnable and DoScrollAreaLeaderboard are all marked `public override`. MonoBehaviour declares none of them, so every one of these is a "no suitable method found to override" error, and the whole assembly fails to build. The part of the class I am editing also carries a [Serializable] attribute. I need to check whether other parts of this partial class put the same attribute on the class again, because that would be a duplicate-attribute error of its own. It is also not needed on a MonoBehaviour.

The `override` keywords hint at a fix: add an abstract GUI base class that declares these methods as virtual and have StandardGUI derive from it. Nothing in the class header asks for such a hierarchy, though, and it would mean inventing a contract that only one class fills. So I will drop `override` and leave these as plain public instance methods. I will also remove [Serializable] from this part. Bodies, signatures and visibility stay the same, so behaviour does not change. For example, initializeLevelSelectionListMenu still copies levelSelectionListScrollAreaRect.width into panelWidth and sets initialized. TapScroller still only updates panelWidth.

The level selection list screen must follow along. MenuLevelSelectionList should look up a StandardGUI component on listScrollerGO instead of ListScrollerLevelSelect. It should type its listScrollerScript field as StandardGUI. It should call initializeLevelSelectionListMenu both when it sets up and in onHighscoreResultsArrived. The comment there about where a missing component fails should name the new component. The other partial parts of StandardGUI still need a look for the same stray `override` or a repeated attribute. So does any caller that reached these methods through a base-class reference, since that reference would no longer exist.

A test should confirm first of all that the project builds. Then it should load the title scene, open the level selection list, and check three things. The scroller comes from StandardGUI. After initialization, initialized is true and panelWidth equals the width of the scroll area rect. A highscore result arriving initializes it again without error. The pause button, the credits menu and the popup should still draw as they did.